Sending a caravan from a foreign city slot in the area view gives the player no feedback. The server's reply, including the "商队已出发" message, goes nowhere visible. The player should see that reply as a tip, then be able to carry on, for example to write to the city's owner.

Today ClickAreaButton calls CMDWorld.cmdShuanDui(city.playerid) directly and nothing listens for the answer. 43102 sits in CMDConstant.T_USER, so the reply goes to the user parser, and the area screen never learns the caravan left. The detail panel, CSAreaDetail, already shows server messages through cmdCallBack. When rflag == 1 it calls MainCityControl.showTips(reason). The clean fix is to route the caravan through that panel. I'll move 43102 from T_USER to T_WORLD and have DParserWorld handle it the same way as 31110. Then I'll add an areaShangDui on CSAreaDetail that hooks cmdCallBack before sending. In cmdCallBack, h == F_SHANGDUI forces rflag 1 with the message as reason, whatever r is, because the caravan's text comes back either way.

Because the reply now pops a tip, the test can't just wait a fixed second. It should wait until "商队已出发" appears as LabelContent. It still checks that 43102|20002 reached the server. Then it has to dismiss the tip with btnClickSingleOK before clicking btn6 to write to 凯撒.